In the warehouse data-entry items grid, the "تاریخچه" (history) context-menu item is wired to the delete handler. Choosing it tries to delete the row instead of showing the item's history. It should open the history view and must never delete data.

In the grid setup, the "HistoryCount" menu item's Click event is bound to OnDeleteClick. That is almost certainly a copy-paste slip. A user who picks "تاریخچه" expecting to see a history gets a delete action on the current row. The neighbouring items show the intended pattern. "PrintBarcodesStanderd" is routed through RunCellCommand, which probably dispatches on the menu item's name, and "PrintItem" uses RunDefaultCommand. So I'll bind HistoryCount to RunCellCommand too, rather than write a dedicated handler. That keeps the dispatch in one place, and the menu key "HistoryCount" becomes the command identifier.

For that to work, RunCellCommand (or whatever it forwards to) still needs a look to confirm it recognises "HistoryCount" and opens the history view for the selected cell's item. If it doesn't, that branch has to be added elsewhere. I also need to check behaviour when no row is selected. A test should confirm that clicking History never triggers deletion and that it opens the history for the current item.